Three selection and confirmation problems in the transformer window need fixing. Selecting transformers by source file name never matches when the requested names are given without the file extension. In the batch transform prompt, pressing Cancel or closing the dialog still carries on with the batch as if "New File" had been chosen. Auto-selecting transformers from a list of names ignores the order of the list, and can select the same transformer twice when it also appears as a favourite. Cancel should do nothing, names should match without extensions, and auto-selection should follow the given order, running each transformer once.

The source-file match compares the lowered, trimmed result of Path.GetFileName against transformerNamesToSelect. That result keeps the extension, so names given without one never match, and nothing gets selected. Comparing Path.GetFileNameWithoutExtension instead fixes this, and keeps the lowercase and trim handling. I still need to check how transformerNamesToSelect is built, to be sure it never includes extensions.

In the batch prompt, the only check is IsForward combined with the Overwrite button. The code's own comment says that New File, Cancel and any non-forward result all fall through with the flag still true, so a cancel goes ahead as a New File batch. I will return at once when the result is not forward, and then test for the Overwrite button on its own, so only Overwrite reaches the second confirmation. New File still goes on with the flag left true.

Auto-selection walks this.Transformers and selects every row whose Hash is in the hashed names. That selects rows in list order, not in the order the names were given. It also selects every row that shares a hash, such as a transformer listed under favourites as well. Transform sorts by SelectOrder, and selecting probably sets SelectOrder, so the order the names are given in is lost. I will loop over the hashes instead and pick the first row with a non-null Transformer and a matching Hash. That keeps the given order and gives one row per hash, and the method still returns true if any name matched. Names that match nothing are skipped quietly. Tests should check these points: Cancel and closing the dialog leave the files untouched; a name without an extension selects its file; names given in reverse order run in reverse; and a favourited transformer named once runs exactly once.